In a two-player game, player 2's HUD corner shows its numbers backwards. With one kill, player 2's counter reads "10" where player 1's reads "01", because the digits of the kill count run right to left on that side. Player 2's kills should read left to right, just as player 1's do, so that both players can read their numbers at a glance.

PlayerHud places each kill digit at 36 + i * 7 through Place. Place mirrors x for player 2's corner, which is anchored at the screen width. So digit 0, the leading one, lands to the right of digit 1. The ammo and throw-ammo rows are built by the same kind of loop, so they probably have the same flaw. I don't want to change how Place mirrors, because the avatar, skull and other icons depend on it. Instead I'll mirror each digit row as a whole. The slots stay where they are, and on player 2's side, where side is not positive, the digits fill them in reverse order. Putting that in one helper fixes kills, ammo and throw ammo together. The portrait calls in Hud that index playerHud by inPlayerNr instead of inPlayerNr - 1 also need correcting.

The test should start "1-1_hoodlum" with two players and give player 2 one kill. It should check that Hud2Kills0 shows Hud_0 and Hud2Kills1 shows Hud_1, then check that Kills0's world x is less than Kills1's x. Comparing positions is what catches the reversal, since the sprites alone would not. In the same file, ALevelWithoutDataStopsTheLoadNamingIt has to go, because Level no longer throws an ArgumentException for missing data. The System using goes with it, as nothing else here needs it.